The update service configuration element treats two settings as equal even when their cache folders differ, as long as the update folder and log settings match. Changing only the cache folder therefore looks like no change. Equality should also account for the cache folder.

Right now Equals on the configuration element returns false only when UpdatesDir differs ignoring current-culture case, or when LogEventsEnable or MaxLogEvents differ. CacheDir plays no part, so two elements pointing at different cache folders count as equal. Anything that relies on Equals to detect a configuration change will probably miss a cache-folder-only edit. The fix is to compare CacheDir the same way as UpdatesDir. It goes through its getter with StringComparison.CurrentCultureIgnoreCase, so a relative and an absolute form of the same folder resolve to equal values, as the existing comment says of paths. The summary comment needs updating to mention the cache folder too.

I still need to check whether GetHashCode is overridden. If it hashes only some of the fields, it should stay consistent with the new rule. I also want to confirm that the CacheDir getter never returns null, because the call on s.CacheDir would throw if it did. Tests should pin down three cases: differing cache folders make two elements unequal, cache folders that differ only in case compare equal, and a relative and an absolute form of the same cache folder compare equal.